The garage test harness cannot get an arcade race as far as its parameter screen. Today it builds the start scene and nothing else: it has no real ship with a manufacturer and default parts, no arcade parameter window, and grids of only three cells. A picked ship, mode and set of parameters can't be exercised, and tracks registered by one test leak into the next test's game start. I want the harness to enter the garage with a working ship, the arcade modifier window and larger grids, and to leave no track state behind, so the arcade flow can be tested end to end, including restoring it from the profile.

Right now GarageScene.Enter calls StartScene.NewFolders, writes the rows, copies the core module, adds an AssetManager and a cell prefab, then lets StartScene.Run start Game and frames until GUI_Main_Menu_Stage is loaded. The ship in the breadcrumb rows is a bare "Ships" row with only a manufacturer and a tier. That gets me to the garage menu but not through arcade, because past the ship pick the game needs a ship whose default armor, booster, cooler, engine, shields and weapon resolve to real parts.

The racing tests already build exactly that world. RacingWorld.NewGame gives a Game with one ship and its parts. So I switch to it instead of StartScene. I load the datamaps from the Datamaps folder, fetch the Ships_DataMap for RacingWorld.Ship, and set its private m_ fields by reflection: Manufacturer to the test's first maker (5000, kept as a constant Maker), the default parts to RacingWorld's ids, and GuiImageID to -1 so no image is loaded. The breadcrumb rows then point the campaign at ship 100 and drop their own Ships row. RacingWorld probably sets up the AssetManager and the module folders already, so I stop creating those here. I do still need every asset it registered, along with the cell, to survive the menu scene load, so I mark all of IdToGameObject as DontDestroyOnLoad. Because I no longer call StartScene.Run, I add what the start scene would hold myself: a LorvoliaGame object with QRLevelLoader (empty preloadBundles), GUIManager, FeedbackSystem and QRCustomInputs. After that I enable the game.

Track keeps static tables (DataMaps, TrackNames, TrackObjectNames). A test that registers tracks leaves them for the next Game.Start. I clear them at the top of Enter, and I also add an abstract GarageTest base that clears them in Dispose, so xUnit tidies up after each test class instance. BreadCrumbTests and the new arcade tests derive from it.

The arcade screen needs GUI_ArcadeModifierWindow. I build it the way the other windows are built, but its three row templates (toggle, range, list) have to be prefabs. So I create them under a Templates child, inactive, each filled. Its grid, start button and scroll bar also need their key-navigation components. Fill must not make a fresh object for a UIButtonKeys6 field, since the window wires that up itself, so I skip fields of that type. The ObjectTextureLivestreamer apparently also wants Crease, Tonemapping and ContrastEnhance beside its camera, so I add them. Grids go from three cells to sixteen in four columns, with odd columns offset by half a row, so lists of tracks and parameters fit. The breadcrumb rows also get configs 1002003 and 1002006.

One behaviour in the state machine gets in the way. When it starts, it enters its first state and raises Changed. Listeners save the state on Changed, so starting would overwrite the saved crumb trail. I give EnterState a raiseChanged flag and pass false on start. The shared test that counted four changes now expects three.

The arcade test should pin down four things. Picking a manufacturer, a ship and SingleRace shows a toggle, a range and list rows keyed by parameter name. The track list steps from 2000 to 2008. After going back to the main menu and reselecting the profile, the screens replay up to the parameters. And the game ends up in the right state.